RxMessageHeader.ReadFromBuffer takes an offset but ignores it and always reads the header from the start of the buffer. A header that sits partway into a receive buffer is therefore parsed from the wrong bytes. It should read from the given offset.

Today ReadFromBuffer wraps the whole of aBuffer in a MemoryStream that starts at index 0. It then reads _TLW and the later fields through a BinaryReader, and aOffset is never used. The doc comment even says so. Any caller that passes a non-zero offset, such as a header sitting a few bytes into a larger receive buffer, gets the tag, message id and length from the wrong place. The fix is to open the MemoryStream at aOffset with a count of aBuffer.Length - aOffset. That way the reader begins exactly where the header starts, and the rest of the method is left as it is. A null buffer still throws. So does a buffer with fewer than HeaderSize bytes from aOffset on, since the reader runs past the end of the stream. The doc comment needs to say this.

A test should write a header with WriteToBuffer and copy it four bytes into a larger array. It should then call ReadFromBuffer with offset 4 and check that _TLW equals _TLWValue and that MessageID and DataLen match the values written. Callers that currently pass an offset while relying on it being ignored probably need a look.